Opening the envelope dialog without a module currently crashes, because the constructor still reads the module's configuration and module number after the null check. Without a module, the dialog should open using the application configuration with no module preselected. Separately, the change-detection logic records only the first newly added non-empty module, so later new modules are missed. All of them should be reported as changed.

The EnvelopeForm constructor already checks for a null module before reading moduleType, and it sets cbFilter.Checked from module != null. But it then reads module.Configuration to get the configuration and profileManager, and it passes module.ModuleNr into FillModules. Both reads fail when no module is given. The fix is to fall back to IoManagerApp.Instance.Configuration for the configuration and to pass -1 to FillModules so nothing is preselected. I am assuming FillModules treats -1 as "no selection". I still need to check that it does not try to select index -1 or throw on it. I could reject a null module at the top of the constructor instead, but the existing cbFilter handling shows that a null module is meant to be supported. The doc comment should describe the new behaviour.

In the comparison of edited and original envelopes, the loop over edited entries breaks after the first key that is missing from the original and has a non-empty list. The return value stays correct, but changedModules ends up incomplete, so callers that act on it probably skip the later modules. Removing the break fixes this. Tests should cover constructing the form with a null module, and an edit that adds two new non-empty modules, checking that both keys end up in changedModules.